A wheeled enemy that has attacked does not follow the player again. Once it stops to shoot, stepping back out of its range leaves it standing, and a patrol target set afterwards does not move it either. Its range check also uses the wrong shot origin when it is not facing its default direction. It should resume chasing or patrolling after an attack, and check from its real muzzle.

The chase update returns early whenever the player's position matches lastPlayerPositon, and neither it nor SetPatrolTarget touches agent.isStopped. The attack probably stops the NavMeshAgent and resets its path. Once that happens, a new destination is ignored because the agent is still flagged stopped. If the player has not moved since the last recompute, no new destination is even set, because the early return fires. So I clear isStopped wherever a destination is set. I also let the chase skip its early return while the agent is stopped, so a standing player still gets a fresh path after an attack. The attacking guard still keeps it from moving mid-shot.

The shot cast origin adds shotPosition.localPosition to the enemy's world position, and the existing comment admits this ignores rotation. Using shotPosition.position gives the true world point, and the levelling of dest.y onto the shot height stays as it is. A test should warp the player out of range after being shot at and assert that the robot closes back to about 5 to 6.1 units.